The contact search by organization, and similar plan endpoints, rely on explicit casts of permission flags, organization ids and plan filter defaults. If the parent-organization permission flag comes back null, the search throws instead of narrowing results. These values should have definite types so callers work without casts and searches never fail on a missing flag.

Right now the filter action casts `searchDto.OrganizationId` to int before calling `ValidateResourcePermsByType`, and casts `ParentOrganizationPermission` on the returned `GroupFilterDto` to bool. As the comment says, a null flag makes that cast throw rather than limit `AccessiblePlaces`. The plan controller does the same with `(bool)PlanFilterFlags.OriginalPlan` as the fallback for the user's `PlanFilterFlag`. The casts hide type mismatches instead of fixing them at the source.

Rather than adding null-coalescing at each call site, I want the types themselves to be right. `ParentOrganizationPermission` probably becomes a plain bool, so `!` yields a bool that `if` accepts and the null case cannot happen. `ValidateResourcePermsByType` probably takes the nullable id directly, or the id type changes. `PlanFilterFlags.OriginalPlan` probably becomes a bool constant. These changes sit in other files, and every other caller of them needs checking. The comment above the check describes the old cast and needs a look. A test should show that a false flag replaces `AccessiblePlaces`, that a true flag leaves it unchanged, and that no permission result throws.